When a gift card is created from the gift cards page with the New button, the amount and description typed in the card dialog do not reliably end up on the saved card, and the opening movement may not match the amount. A new card should keep the amount and description entered, and start with a single movement of that amount, so balances at the till are right.

Today the only gift card creation test drives the edit form directly and checks that the saved card has the right gid and bCode. Nothing covers the path a user actually takes: clicking New on the top panel of the GiftCardForm2 page, which opens a GiftCardForm dialog. It probably builds or saves the card separately from the dialog's own save, so what the user types in TextEdit5 (amount) and txtDescco (description) can get lost. The opening movement in giftCardsMovimenti may also not follow that amount. I want the page flow to carry the dialog's values through, not rebuild the card from defaults. Before deciding exactly where to fix it, I still need to read how the page's New handler and the dialog hand off the card.

The test should host GiftCardForm2 in a shown form, since the page's controls probably need a live handle. It should intercept the GiftCardForm dialog with OnDialog, type a code, 50 and "Compleanno", and confirm. If confirmation does not produce OK, it closes the dialog so the test fails instead of hanging. Then a fresh UnitOfWork should find exactly one card, with importoIniziale 50 and descrizione "Compleanno", and exactly one movement whose valore is 50. Asserting that there is a single card also catches a double save from the page and the dialog. I'll update the header comment to mention the page path.